In the project groups window, a project that is dropped onto a group, saved and then deleted at once stays assigned in the database. The entry may also stay visible in the assignment tree. Deleting a freshly saved assignment should remove it from the database and from the tree, just as it does for assignments that were already there when the window opened.

Today the delete handler calls DeleteGruppenZuweisung only when myNode.Name is not empty, because the node's Name holds the assignment's autoid. Nodes loaded from the database have that id. A node created by a drop does not get one when it is saved: the save routine writes the rows and disables cmdSave and cmdVerwerfen, but the tree keeps the nodes that have no id. So the delete silently skips the database. LoadTree then lists the project in trv1 again as unassigned, even though the row still exists. The simplest fix is to call LoadTreeZuweisung at the end of a successful save so every node carries its id. Filling in ids node by node would mean looking up each new row. I still need to check that LoadTreeZuweisung does not turn the save buttons back on.

The removal itself calls trvZuw.Nodes.Remove(myNode), which just calls myNode.Remove() and so works wherever the node sits. A nested node is removed as well. Calling myNode.Remove() removes it from whatever parent holds it. A test should drop a project, save, delete it, and then check that no row for that project is left under the group in t_baup_projektgruppen_zuw and that the node is gone from trvZuw.